The test for moving a medication administration to 11:30 only checks the stored time. It never confirms that the administrations list shows the entry at 11:30 instead of 08:00. It also leaves the entry at 11:30, which can break later tests that expect it at 08:00. The test should verify the list and restore the entry afterwards.

Right now the test opens the administrations view, picks the 08:00 entry and moves it to 11:30. It then goes back to Infusies and clicks "08:00" again to re-read the entry. That click can still succeed if the list keeps a stale 08:00 button, so the test never shows that the list refreshed. The assertions only compare ToedienDatumTijd on the move view model and the reread view model. The entry also stays at 11:30, and other tests in this class probably expect it at 08:00, so the result may depend on test order.

I'll wait for an "11:30 (button)" and open the entry through it. I'll keep the output of that wait and assert that "08:00" is no longer in it. I also need to capture both ToedienDatumTijd values before navigating away, because the view models may change once I go Home. I'll compare them as a single tuple of objects so one assertion covers both. Then I move the entry back to 08:00, wait for the 08:00 button, and assert that "11:30" is gone from that output. This restores the shared state for the other tests and also checks that the list refreshes the second time.